Salary codes whose value comes from partitions are computed wrongly. A code defined as an expression on another salary code, such as DA at 10% of BASIC, gives no amount. Partitions from other branches can leak into an employee's figures. The all-employees salary report also uses every branch's salary and PT mappings instead of the employee's own branch. Each code should use only its own branch's partitions, and the all-employees report should match the per-branch report.

Right now, when a salary code has partitions, the code fetches them with PartitionIndicator equal to the code's string form. That treats the indicator as if it were the salary code and ignores the branch. A code can then find no partitions at all, or pick up partitions that belong to another branch's rule. When no partition carries an expression, the code takes the partition with an empty indicator and never checks the From..To slab ranges. I will filter the partitions on SalaryCode and BranchCode instead. In the non-expression path I will choose the slab whose inclusive From..To range contains `component`. If no slab holds it, nothing is appended, as happens today. If slabs overlap, Find returns the first match. The recursive expansion through the mapper list stays as it is.

The all-employees path calls GetEmployeeSalary with string.Empty. The sibling allowance and PT-slab code now reads an empty branch code as the employee's own branch, so the comment at that call has to say the same. I still need to check that the `branchCode` used in the partition filter is the resolved branch and not the empty string. The test should check that DA, defined as an expression on BASIC, gives 500 and 300. It should check that BRX's HRA rule at 0.5 does not affect BRS employees. It should also check that E401's row in the all-employees report equals the per-branch figures.